After the test database is reloaded, the server ends the connections that were open before the reload. The next unit of work that starts its own transaction on the old connection then fails outright. Such work should recover by itself and run again on a fresh connection, so that tests which reset the database keep working.

Today, when there is no ambient oTrans, the code takes Connection(), begins a transaction, runs oWork and commits. On any exception it only disposes the transaction and clears oTrans. If the server killed the connection, for example because the database was reloaded, that exception reaches the caller even though the same work would succeed on a new connection.

I will wrap this path in a loop and retry at most once. The retry happens only when the first attempt fails and the connection is no longer Open, which I test with an exception filter on iTry == 0 and the state check. Because it is a filter, genuine errors on a live connection still propagate untouched, and a second failure propagates as well. The finally block keeps disposing the transaction on every attempt. After a swallowed failure I call Connection() again. I still need to confirm that Connection() actually hands back a new, open connection once the old one is broken.

The retry means oWork can run twice, so it must be safe to repeat after a failed, uncommitted attempt. The nested-transaction path stays as it is.

A test should pin three things: work succeeds after a reload without any manual reconnect, and failures on an open connection, or a second failure, still throw.